On RS485 links, PRP frames reserve room for the device address in the length but never carry the address itself. The body sits directly after the message type, so devices on the bus cannot tell which reader a frame is for. RS485 frames should include the address.

The frame builder writes a zero byte, then the low type byte with 0x20 added when isRS485 is set, then the high type byte. It then copies msgBody straight after that. The existing comment says the RS485 path also accounts for an extra byte in the length computed earlier, but nothing ever fills that byte. So on RS485 the declared length is one byte larger than the content actually written, and the address is missing. I could drop the extra byte from the length, but the bus needs the address to route frames to one reader. The right fix is to write the address byte, which I expect is already available as a parameter or field, immediately after the two type bytes and before the body.

The body then shifts one position later, and whatever comes after it, probably a checksum over the buffer, must use the advanced dataCount. I still need to check that. Non-RS485 frames stay exactly as they are, because the address is written only inside the isRS485 branch. I will also reword the comment so it says the address follows the type. A test should build the same message both ways. The RS485 frame should carry the address right after the type bytes, with its length matching the bytes written, and the plain frame should be unchanged.